Three problems show up when a liege with puppets goes to war. A puppet whose alliance has lost every other member breaks the war call instead of simply following its liege. When an annexation ends one of the wars being processed, the war-defense handling can read past the end of the active wars. The defeated puppet and vassal lists are cleared after each war, not once after all of them. Separately, the "It's Chopin time" record can be overwritten by a smaller puppet count. Wars should resolve cleanly, and the record should only ever go up.

When a liege attacks, each puppet with an alliance picks "the other nation" as allies[1] if allies[0] is the puppet itself. If the ally was destroyed and the alliance now holds only the puppet, allies[1] does not exist. I add a check that the alliance has more than one member. A lone puppet then falls through to the same path as a puppet with no alliance, which should bring it into its liege's war. A test should give a puppet an alliance, destroy the ally, have the liege declare war, and expect one active war with the liege among the attackers.

The loop over liegeWarDefenseCallCounter reads activeWars from the end. An annexation inside the loop can end a war, and removing a nation from a war also drops that war from activeWars once it is no longer at war. The list then shrinks while the counter stays fixed, so the index can go out of range. I stop the loop once the counter exceeds activeWars.Count. That is coarse, because it ends all remaining iterations, not just the bad index, but it matches the intent: the counted wars are no longer the tail of the list. I also move the cashShortage reset and the clearing of defeatedPuppets and defeatedVassals out of the loop. Today they run at the end of each iteration, so later wars see empty lists, and nothing is cleared when the loop runs zero times. Afterwards they run once, before the counter is reset.

For the achievement, the condition passes whenever the stored value is already at least 35. That lets a later world with fewer puppets overwrite a bigger record. Recording only when the current count is strictly greater keeps the record monotonic, and it also skips a pointless rewrite when the count is equal.